The managed wrapper for FlexibleLifeTimeFlags can be built from an AnyParameterReference or a raw native pointer, but not from a plain LifeTimeFlags value. It also has no conversion from LifeTimeFlags into the wrapper, even though the native type appears to have both. Mod code that only wants to set a fixed flags value has no clean way to make one. Please expose construction from a LifeTimeFlags value and an explicit cast from LifeTimeFlags, so callers can write the natural code. Both should behave like the native versions, including raising native exceptions. The sibling Flexible* enum wrappers need the same.

Today FlexibleLifeTimeFlags wraps the native class with a parameterless constructor, an AnyParameterReference constructor and a pointer constructor. It also has an operator that goes from the wrapper to LifeTimeFlags by unboxing the boxed result of il2cpp_runtime_invoke. The opposite direction is missing. The names used in the new code, NativeMethodInfoPtr__ctor_Public_Void_LifeTimeFlags_0 and NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleLifeTimeFlags_LifeTimeFlags_0, suggest the native class has a value constructor and an explicit operator. I still need to check that both fields are declared and resolved in the static constructor, because that code is out of this hunk.

I'll model both members on the existing AnyParameterReference constructor. I allocate the object with il2cpp_object_new through the pointer constructor. I stackalloc a single argument slot and call il2cpp_runtime_invoke, then RaiseExceptionIfNecessary. The key difference is argument marshalling. LifeTimeFlags is a value type, so the slot holds the address of the local value, not an object pointer. I'll comment that in the constructor. The static operator invokes with IntPtr.Zero as the instance and gets back an object pointer. I map a zero pointer to null, otherwise wrap it with the pointer constructor. Going through the native operator, instead of just calling the new constructor, keeps any native-side logic in the conversion.

The same pair goes into FlexibleTimeType, FlexibleStringComparison, FlexibleSendTriggerFlags, FlexibleTransitionTiming and FlexibleSpace, matching each file's local style. A test should build a wrapper from a known flags combination and read it back through the existing operator, checking that the values match. It should do the same round trip through the explicit cast, and check that a native exception comes out as a managed one.